The static data loader in the StaticData class is hard to read and review. Its locals carry meaningless names like item2, item4, value3, value5, num, num2 and @string. Someone reading InitAttrPackage, the prop-summing loop or GetOneRowDataWithType has to trace each variable back to learn whether it holds a row ID, a column name, a column index, a type code or a cell value. I want these locals given descriptive names so the parsing and diff logic reads plainly. Behaviour, error messages, logging and the existing comments must stay exactly as they are.

InitAttrPackage takes a TextAsset and treats the callback object as the package id. It walks the row nodes, reading each row's "ID" string. A row with ID "-1" fills mStaticIndex with column-to-index pairs. A row with ID "0" fills mStaticType with column-to-type-code pairs. Every other row is merged into mStaticTable under its ID, and each non-ID column is converted according to its type code: 1 bool, 4 int, 5 long, 6 float, 7 double, 8 string. The package ends up in mStaticData. The logic is sound, but the names are not. The same column variable shows up as item2, item3 and item4 in the three loops. The row ID is called stringValue, which clashes with the stringValue already used in the path-loading loop earlier. Index, type and cell are value3, value4 and value5. A reader can't tell what any of them holds without tracing it back.

So this is only renaming. Row ID becomes rowId and the merged dictionary becomes row. The column name is column in all three loops; that is fine because each foreach scopes its own variable and the loops are siblings, so the name never overlaps. The index, type and cell become columnIndex, typeCode and cellValue. The package id num becomes packageId. In the path loop, item2 becomes pathEntry.

One case needs care. In the first branch columnIndex is declared inside the inner loop, and it is declared again in the data-row branch. Those are separate else-if arms, so the scopes don't overlap and C# allows it. The same holds for typeCode.

In the summing method, @string is the config ID read from packList, so it becomes configId. The final loop over the accumulated dictionary gets sum. I'll keep item and num inside the inner loop, since nothing there is confusing enough to be worth the extra churn.

In GetOneRowDataWithType, obj and obj2 become value and otherValue. That is safe because the loop variable is item, not value, so nothing shadows. num becomes typeCode. The per-type results num2 through num6 become parsedDifference, doubleDifference, floatDifference, longDifference and intDifference. The nested if structure stays as it is. Flattening it into a switch would read better, but it would change control flow shape and mix refactoring into a rename. The existing comments already describe the type codes and the throwing cases, and they still read correctly after the rename.

Nothing outside this file should need changes, because every renamed identifier is a local. Field names such as mStaticIndex, mStaticType, mStaticTable and mStaticData, and all method signatures, are untouched. That is probably true of any callers as well, though a build will confirm it.

For tests, the point is that behaviour stays identical. A small package with an index row, a type row and data rows covering every type code should load into the same table as before. It should include a duplicate row ID to check merging. A column missing from the index row should still log the same error and leave the package unstored. GetOneRowDataWithType should still return the same per-type differences, including the string case where "10" minus "4" gives "6".